In the coupler report, the channel ("canal") value from one coupler can carry over into the next coupler's row, so a coupler can show a channel it does not have. Also, couplers whose device data was actually found are still labelled "Virtual", and their product name is looked up by GTIN. Each coupler row should show only its own data, and the "Virtual" label should appear only when no device data was found.

For each coupler, the loop resets its per-coupler state: virt is set to false, cnt to 0, and the addresses and zones lists are cleared. canal is not reset, so if a coupler gives no channel, the value left over from the previous coupler ends up in its row. I am resetting canal to an empty string together with those lists, before the channel users are fetched. Then a coupler with no channel shows nothing instead of another coupler's value.

The virtual branch currently runs whenever virt is true. It writes "Virtual" and looks up the product name from the device data provider by GTIN. But a coupler can be marked virtual and still have its device data found, and then the GTIN lookup probably overrides or duplicates the real data. So I am guarding the branch with found == false. That way "Virtual" and the GTIN lookup apply only when nothing was read. I also need to check the else path, so that a virtual coupler with found data gets its normal columns. Tests should cover two things: a coupler without a channel that follows one with a channel, and a virtual coupler whose data is found.